The profile classes keep the cell unbalance margin in a field named only `b`. That name says nothing. Readers have to trace the `GetUnbalanceMarginClone()` calls to learn what it holds. It sits next to well-named members such as `UnbMargin`, `KiUnbMargin` and `oPCutoffPattern`, which makes it easy to mix up during maintenance. I want this field to have a descriptive name in every profile type that uses it. Behaviour must stay exactly the same: the database column, the values loaded and saved, cloning, and validation messages.

Each profile type (CV characteristic, pattern, discharge CC/CV and others) fills `b` from `pfx2500.GetUnbalanceMarginClone()`. It does this once in preprocessing and again in the value setup, where it sets `Caption` to "CellUnbMargin" because that caption is the database column name. The field is then used in several places:
- the DB-recordset constructor reads `b.Text` from that column, and `setRecord` writes it back;
- loading copies it into the first cutoff entry's `KiUnblanceMargin`;
- the `UnbMargin` property reads and writes `b.Text`, and `KiUnbMargin` returns `b`;
- the clone methods copy it into the new instance (`value.b`, `pat.b`, `conditionmodel.b`);
- the validation switch answers "UnbMargin" with `b.GetErrMsg()`.

So `b` is central to the profile, and its name gives no hint of that.

The fix is a pure rename to `unbMargin`. That matches the public `UnbMargin` property and the "CellUnbMargin" caption. I considered keeping `b` and adding a well-named property that wraps it. That would leave two ways to reach the same object and would not help anyone reading the constructors, which assign the field directly. I also considered renaming `KiUnblanceMargin` on the cutoff classes at the same time. It is misspelled, but it belongs to other types and is used widely, so I am leaving it alone to keep this change mechanical.

The field is probably declared once in a shared base class, since every profile type uses it the same way. I still need to check where it is declared and change that declaration. Every subclass has to change in the same step, or the build breaks. The clone code accesses the field on another instance of the same type (`value.`, `pat.`, `conditionmodel.`). The new field therefore needs the same accessibility `b` has now. I also need to search the rest of the project for any other `.b` uses on profile objects, such as in views or converters, because they would break as well.

What must not change is the `Caption` string. It stays "CellUnbMargin", so both the database reads and writes and the column lookup stay identical. Only the C# identifier changes. None of the surrounding logic changes either:
- the copy into `oPCutoffPattern[0]` / `oPCutoffDis[0]` stays behind its null checks;
- the `UnbMargin` setter still pushes the value into every cutoff pattern;
- the clone paths keep their separate margin objects.

A few comments in other files still say "b". I should update them so the docs do not point at a field that no longer exists.

Tests should pin down the behaviour, not the name:
- **Database round trip:** loading a profile from a record and writing it back keeps the "CellUnbMargin" value.
- **Setter propagation:** setting `UnbMargin` updates `KiUnbMargin.Text` and every cutoff pattern's `KiUnblanceMargin`.
- **Clone independence:** editing a clone's margin leaves the original unchanged.
- **Validation:** asking for the error message of "UnbMargin" still returns the margin's own message.